Elo.SelectNode switches the current workflow node when the index is in range, but it always returns -2. A script therefore cannot tell whether the selection worked, and success looks the same as failure. SelectNode should report success for a valid index and keep returning -2 for an invalid one. The workflow test should pin this down.

Today SelectNode takes the parent diagram of the current workflow node. When nodeNumber is at least 0 and less than dia.Nodes.Count, it sets ELOComServerStack.WorkflowNode to that node. The comment says it "always returns -2", so result is probably set to -2 before this point and is never touched in the success path. That is the bug: a caller sees the same code whether or not the node changed. I'll set result to 1 inside the valid-index branch and wrap the assignment in braces. Out-of-range and negative indices keep -2. I'll also update the comment. Returning 1 fits the other workflow calls in the test, such as ReadWFNode, which pushes 1 on success.

In the workflow test, SelectNode(2) is currently called on a line of its own and its return value is dropped. I'll push its result together with NodeName and NodeType, so the expected string gains a "1" between the node-list count 3 and "Ende". An extra assertion with an out-of-range index, which should return -2 and leave the node as it is, would also help.